`getText` in `bookanimation` takes the book number as an untyped `object` and matches it with `object.Equals`. A book number given as anything other than a boxed `int` 1, 2 or 3 (a long or a string, for example) silently gets no page text. The parameter should be typed as an integer so callers must pass a real book number and mismatches fail at compile time.

Right now `getText(object book)` compares its argument with `object.Equals(book, 1)` and the same for 2 and 3. That only matches when the boxed value is exactly an `int` of that value. A boxed long, short or string "1" compares false, and `page_text` stays null with no warning. The doc comment already says any other book number returns null, so showText has to rely on getting exactly 1 to 3. The loose parameter type makes that easy to break. I'm changing the parameter to `int` and the checks to plain `book==1`, `==2` and `==3`. That matches what the method is meant to take and lets the compiler reject wrong types.

The method is `public virtual`, so any subclass overriding `getText(object)` will stop compiling and needs a look. Every call site also has to pass an `int`. Callers that pass an `int` variable still compile. Callers passing an `object`, a `long` or a string need updating. Numbers outside 1–3 still return null, and that stays as documented. A test should check that 1, 2 and 3 return their arrays and that 0 or 4 returns null.